In several mediators, the temporary variables used while building views have generic names like `obj`, `temp`, `tempTransform` or the puzzling `game10`. The reader has to trace each one to learn what it holds. In the denomination selector, `obj` is really each instantiated denomination button. I'd like these locals to say what they hold, so the setup code reads clearly. Behaviour must stay exactly the same.

In the denomination mediator, one `GameObject obj` local is reused inside the loop over `functionSet.DenomSelection`. For each enabled denomination, the loop instantiates the prefab and parents it under `view.transform`. It names the object `this.name + "_" + i` and places it in rows of four, 1.8 units apart, dropping 0.8 units per row. It then sets the `DenomSelectButtonView.index` to the denomination index and stores the object in `btns[i]`. Nothing is wrong functionally. The only problem is that `obj` tells the reader nothing, while everything it touches is a button. I'll rename it `btn`, which matches the `btns` array it fills.

This is purely a rename. The instantiation, parenting, naming, position arithmetic with `firstRowIndex++` and `secRowIndex`, the byte index cast and the null entries for disabled denominations all stay as they are. I'm keeping one variable declared before the loop, as it is now. Moving the declaration into the loop body would also be reasonable, but I'd rather leave the structure alone and not mix a scoping change into a naming pass. I'm doing the same kind of rename in the sibling mediators at the same time, for consistency. The history cells in the demo and gamble mediators become `cell`, the pay-table lookup becomes `symbol`, and the draw background's texture and transform become `tex` and `freeSpin`. It compiles the same way, and a quick scene check that the denomination buttons still appear in the same positions and return the right index is enough.